UI, configuration and file-loading code fetches its strings through an accessor reached by the type path eTx3cVImML9DIa6P9h.etN7ru9NaY2PIZ7XEE.ejmAsiCMZ(n). The name says nothing about what it does. That makes it hard to review form designer code, such as the fixed-stirrup dialog's mask, captions and control names, or the settings file's error messages. We want every call site to use a readable name for the shared string lookup, and the behaviour must stay the same. Each call should still fetch the same numbered entry, so no captions, names or messages change.

Right now the dialog's InitializeComponent sets several things through eTx3cVImML9DIa6P9h.etN7ru9NaY2PIZ7XEE.ejmAsiCMZ, each with a numeric index. These are the Mask, Name and Text of textBox_gdgu, the Name and Text of buttonOK and of label3, and the form's own Name and Text. Layout values like Location, Size, TabIndex and PromptChar are plain literals, and they stay as they are. The same accessor appears across the codebase. It builds ribbon item keys in BasePlate, the XML root and declaration strings and the ArithmeticException messages in the Grand config classes, and resource names in the embedded assembly resolver. The lookup works. What's wrong is that nobody can tell from the call what it is.

I'm going to rename the namespace to Resources, the class to StringTable and the method to GetString, and update every caller. I could wrap the old accessor in a new helper instead. But then two names would point at one table, and the unclear one would stay visible. A clean rename leaves a single entry point. Where a file already imports the namespace, as the assembly resolver does, I'll change the using directive and call StringTable.GetString directly. Everywhere else I'll use the fully qualified Resources.StringTable.GetString so the using lists stay alone. The other helper on that class, eOIhJZwaj, keeps its name for now. I'll only fix how callers qualify it.

Every index has to be kept exactly. In this form those are 4352, 4360, 4388, 4394, 4414, 4422, 4438, 4452 and 4470. If one gets swapped, a control name or caption silently changes. That could break buttonOK_Click wiring only indirectly, through designer lookups by name. The bigger risk is that wrong text shows up in the UI. I won't touch the table's contents, and I won't try to read the entries. Control names that come from the table need to keep resolving to the same values so designer serialization still matches.

The rename reaches into files beyond this form: the ribbon key builder, the config classes, the resolver, and probably more. I still need to search the whole solution for any reference to the old identifiers, including reflection or string-based access, and confirm that nothing else in the projects already uses a Resources namespace. That would make the short name ambiguous, and it could clash with the designer-generated Properties.Resources class in some projects.

For tests, I want the solution to compile without the old identifier anywhere. Opening this dialog should show the same mask, label and title text as before. A config round trip should still write the same root element and declaration. The resolver should still find its embedded resources under the same computed names. A simple check is to call GetString on each index used here and compare the result with the old accessor's output.